The scripted host can't yet drive the game from a test suite that starts the game many times in one process. Handlers that one run hooks onto the game's static events stay attached in the next start, so later runs react to earlier ones. Scripts also have no way to pick one of several same-named objects, such as rows cloned from one prefab. Buttons whose handler takes an enum argument can't be tapped. The screen dump doesn't show what an input field holds. Tests need all four to check menus and store screens.

Today `Start` calls `Engine.Reset()` and clears `EndEdit`, but the game keeps its events in static delegate fields on `GameInterfaceDelegates`, `DelegatesManager`, `SporeAI.Delegates` and `RemoteSettings`. An engine reset leaves those alone. Every object from the previous run that subscribed is still in the invocation lists when the next test starts, and that is probably where cross-test interference comes from. The test base class calls `Host.Start(null, 1)` in its constructor for every test, so this case is the normal one, not a corner. I don't want to list each event by hand, because the list would drift as the game grows. Instead I'll reflect once, in a static constructor, over the static fields of those four types whose type is a delegate, and record their values. At that point nothing has started, so the values are the empty starting state. Each `Start` then writes them back. Because the snapshot is taken before any run, a later start can't capture a dirty value. Assigning the recorded value rather than null also keeps any field the game initialises to something non-null.

`Find` returns the first active object with the name, else the first inactive one. Cloned rows all share one name, so a script only ever reaches one of them. I'll accept "Name#i", meaning the i-th object of that name in the order `Engine.AllObjects` yields them. That is probably creation order, which is what makes clone indices stable. For an indexed lookup I ignore activity and count every match. An index past the end returns null rather than falling back. I only split when the '#' is past position 0 and the suffix parses as an int. A name that merely starts with '#' is therefore left intact. Plain names keep the old active-first behaviour.

`Tap` picks the first public method with the right name and argument count, and `Arg` converts the text. Any type it doesn't know is returned as the raw string. That breaks twice. An enum parameter gets a string and the invoke throws. Worse, if an overload with the same name takes some object type and is listed first, it is chosen and fails. So `Arg` gains an `Enum.Parse` branch. `Tap` skips one-argument candidates whose parameter isn't primitive, enum or string, so the matching overload wins. `Enum.Parse` is case-sensitive here, so scripts must spell members exactly. A bad name throws at parse time, outside the invocation try, and that is acceptable for a test script.

The `screen` dump already prints Text and TMP_Text contents and image sprites. I'll add an "input name: text" line for `InputField`. Tests can then assert on what a field holds after an edit, without reaching into components. The text child of the field may still print its own "text" line, and that's fine.

Tests should pin four things. Two successive test classes see no leftover subscribers, for example an event firing once, not twice. "Row#1" addresses the second clone, and an out-of-range index yields null. A button with an enum parameter can be tapped by member name. The screen output contains the input line. Each should also check that the log has no "Exception".